The store panel in the scene that the host builds has only a Back button. A player who opens Store from the main menu, or gets sent there from the equip menu for lack of an item, has no way to buy Crash Mats, Fire Jacket or Rocket Fuel with coins. Because of this, the tests give items through a hidden shortcut instead of playing the purchase. The store should list each item the equip menu offers and sell one per tap for coins, keeping the coins display in step. It should refuse a buy the balance can't cover.

Today `Given.Bought(game, itemName)` finds the `Bank` type by reflection and invokes `BuyWithCurrency(itemName, 1)` on `Bank.instance`, asserting that it returns true. Its own comment admits why: the scene's store has no item buttons. `ArcadeUnlocked` calls it three times inside one `Action`, `PickupTests` calls it when `jacket` is set, and the equip-store test calls it before going to Chapter 1. None of these paths touch the store screen, the coins label, or what happens when the player can't pay. They check the bank, not the game a player sees.

The missing piece is in the menu builder. The store object gets a Back button and nothing else. I'll give it one row per item, named after the item, so the click paths read "Menu/Store/Crash Mats" and so on. Each row's button sends "Buy" to a small component on the row itself. That component asks the bank for one unit. Only when the bank accepts does it rewrite `Menu.instance.coinsLabel` from `Bank.instance.currency.quantity`, so a refused buy leaves both prefs and label alone. The row also shows a price read on enable, as the equip rows read their item. I'm keeping the row thin and leaving the price and the refusal to the bank. That way the store can't disagree with what `BuyWithCurrency` decides.

With real rows, `Bought` should stop reaching into the bank and become a step that plays the purchase. It returns an `Action` that pushes "click <menu>/Store", "wait 1", one "click Menu/Store/<item>" per name, then "click Menu/Store/Back", "wait 1" through `game.Next`. The caller passes the menu that is on screen, "Menu/Main" or "Menu/Equip", because the Store button lives on whichever panel is showing. A params list lets `ArcadeUnlocked` buy all three items in one trip instead of three.

Ordering matters in two callers. In `ArcadeUnlocked` the paid-for-test call stays its own `Action`, and the buying happens from the main menu before "click Menu/Main/Story". In `PickupTests` the jacket is bought from the equip menu, after reaching level 8 and before "click Menu/Equip/Fire Jacket". When `jacket` is false the step is an empty action. I should check that going Back from a store opened from equip really returns to the equip panel, since the rest of that sequence depends on it.

The equip-store test becomes the store's own test, renamed to say so. It opens Store from the main menu and buys Crash Mats. Then it asserts that the coins label reads 400, prefs hold 400 coins, and prefs hold one Crash Mats. Next it buys Rocket Fuel four times and tries Crash Mats again. That last buy must be refused: label and prefs at 0 coins, and still one Crash Mats. This pins both the happy path and the insufficient-coins edge, and shows the label only moves on success. The later part still checks that equipping Fire Jacket with none left sends the player to the store. After Back, the Crash Mats equip row should read "Quantity: 1\nLeft", proving the store purchase reached the equip menu. The existing checks after Go stay: the Flurry "usedCrashMats" event, the spawned mat, and zero Crash Mats in prefs.

The header comment of the menu builder needs "store rows" beside "equip rows". The test file needs `System.Linq` for the Concat and Select that build the step list.